An operand made from a plain double through the implicit conversion to NumberOperand has no OperandType set. Serialized into a formula, the resolver probably can't recognise it as a number. Values converted this way should compute like hand-built number operands.

Right now the implicit conversion from double only fills the private _value. OperandType keeps its default, so the operand doesn't say it is a number. When someone writes (NumberOperand)2.5 and serializes it with JObject.FromObject for the formula resolver, the resolver probably dispatches on OperandType. The operand would then be read as the wrong kind, or not read at all. I'll set OperandType to AlgorithmOperandType.Number inside the conversion itself. That way every converted value carries the right type, and I don't have to rely on each caller setting it afterward. This needs the WdIndexEnums namespace imported. The DateTime? and string conversions have the same gap, so their operand types get set in the same way.

A test should build a formula purely from converted operands and check the computed result. For example, 2.5, "*", 2 through ResolveConditionFormula and ComputeFormula<double> should give 5.0. A DateTimeFormat action built from converted DateTime and string operands should produce "2024-12".